The publish tool's config class has a misspelled version constant, `VERISON`, and the argument parser uses cryptic locals like `pi` and `pis` for field and property reflection objects. Clean up these names so the code reads clearly, without changing behavior. This is part of a broader naming cleanup.

`PublishConfig` exposes `public const string VERISON = "1.0.0"`, a typo anyone referencing it has to copy. In the argument parsing loop, when a member lookup succeeds, the code pattern-matches it as `FieldInfo pi` or `PropertyInfo pis`. It then converts the trimmed next argument with `Convert.ChangeType` and sets the value on `ret`. `pi` suggests PropertyInfo even though it holds a field, which is misleading.

I'll rename the constant to `VERSION` rather than adding a correctly spelled alias. An alias would keep the typo alive. Because it's public, every reference to `VERISON` across the solution has to be updated in the same change. I still need to search for those, including any string-based lookups. The pattern variables become `fieldInfo` and `propertyInfo`. Conversion, assignment and the `++i` skip stay identical. Since nothing behaves differently, the check is simply that the solution builds and that parsing a field-backed and a property-backed argument still sets the values.